When a wall comes close on the left of the stopped car, the car should turn right gently, at most about 30 degrees a second. Today the evasion turn looks far too strong. Also, a passenger leaving mid-run should not make the path logic scene throw. Both need test coverage so they do not come back.

The car test currently checks only that the whiskers report a strongly negative reading and that steerInput stays at 0. Nothing bounds how fast the car actually turns. The evade rate from GetEvadeDegreeSecond is in degrees a second, but Car adds it straight onto newSteer, which is in radians, so the turn is probably about 57 times too large. I am converting that rate with Deg2Rad. In the test I record the heading, place "obstacle" at car-local (-4, 1, 6), wait one frame, and check Mathf.DeltaAngle. It must be at least 0.1 degrees, so the car really turns right. It must be at most 30 × 2 × fixedDeltaTime, because one frame can hold one or two physics steps. That upper bound catches the units bug.

For the path logic test, I wait a frame, destroy "passenger", and let the run go on. I then assert that no log line contains "Exception", before the existing end-area checks. The cleanup that should run when the passenger is destroyed is in a method named Destroy, which Unity never calls. I am renaming it to OnDestroy, and this assertion covers that teardown path.